Two problems with our WCF client channel, which show up under Mono. First, once the host goes away, a call fails but the client channel still reports Opened. The client never rebuilds it, so calls keep failing even after the host is back. Second, messages carrying large arrays such as thumbnails fail to deserialize even though they are within the allowed message size. A client should recover on its own after a host restart, and large payloads should go through on both the client and the host side.

Today the channel opens by registering the channel events on Channel1 and calling Open. After that, callers use _proxy straight from the factory. Our ChannelState follows what the underlying channel reports. On .NET a call that fails on a lost connection faults the channel, and the client then rebuilds it. Mono's client channel stays Opened in that case, so ChannelState never becomes Faulted and nothing reconnects. Watching Channel1 events cannot help, because Mono raises no Faulted transition at all. I have to notice the failure at the call site instead.

The contract type T is generic, so I cannot write a hand-made wrapper for it. I plan to wrap _proxy in a RealProxy right after Open and hand out its transparent proxy. Its Invoke calls the method on the real proxy and returns a ReturnMessage built from the args array, so out parameters come back to the caller. Invoke catches TargetInvocationException and returns the inner exception, so callers see the original error and not a wrapped one. The channel is marked Faulted for a TimeoutException or a CommunicationException, but not for a FaultException. A FaultException is a service-level fault that arrives over a working channel, so reconnecting after one would be wrong. This needs ChannelState to be settable from the nested class, which I still need to check.

The second problem is the binding's reader quotas. Large byte arrays can stay under MaxReceivedMessageSize and still fail on the default quotas. I will set ReaderQuotas to XmlDictionaryReaderQuotas.Max here and in the matching binding in the other file. My test echoes a 100,000-byte array with an out length parameter. It then stops the host and checks that a call throws and the state is Faulted. After restarting the host it checks that the next call succeeds and the state is Opened again.